The RTD test harness can only start a server with appSettings and read values back. It cannot exercise web tables end to end. We need tests that serve web-table data locally, lay out a web data provider with its own settings, wait for the server to signal that data has changed, and shut the server down cleanly. A test must not leave a background web loader running into the next test, or results become order-dependent and flaky.

Today the Rtd constructor writes the config file beside the add-in itself. It turns each "key=value" string into an add element and wraps the result in configuration/appSettings inline. The web tests need the same format for a provider plug-in's own config file, which sits next to a copy of WebDataProvider.dll under DataProviders. So I am pulling the formatting into a shared Configuration function that takes an IEnumerable(Of String). The new local web server helper can then build its DataSource setting and concatenate the caller's settings onto it. The constructor keeps its ParamArray and passes the array straight through. As before, I split each setting on the first "=", so a value may itself contain "=".

The test also needs to wait for updates. UpdateNotify already sets Updated, so a Notified helper that calls WaitOne with a timeout in seconds, 20 by default, reads better than raw waits scattered through the tests.

Shutdown is the harder part. ServerTerminate alone probably returns before the web loader thread stops. The next test could then start while the previous loader is still fetching or still holding state. The loader is a non-public static field, WebDataManager, on RtdManager, so I read it through reflection. The alternative would be widening the production API just for tests. I then poll IsRunning every 50 ms. This loop has no timeout, so a loader that never stops would hang the test. I should check that IsRunning really goes false after termination. Tests should pin down that after Terminate no loader is running, and that a served quote change leads to Notified returning true.